In the Ice "Projectiles" level, the pair of bats launched by the trigger at 6 does not show what bats are for. The curled, lethal bat flies above the dog, so it never reaches it. The plain bat's lethality is left to whatever chance it has by default. A lethal bat also seems to stop meeting the player once it turns solid. I want one harmless bat that passes through the dog and one lethal bat that hits, costs a point of durability, plays the hit sound and breaks.

Right now the level's bats trigger spawns "Bat" at height 0.5 with only a Shot call, so its lethalChance is whatever the spawn point defaults to. "Curled bat" spawns at 2.5 with lethalChance 1. At that height the lethal one flies over the dog, and the harmless one is not guaranteed to stay harmless. I'll put both at 0.5 and pin "Bat" to lethalChance 0, so the level behaves the same every run.

Lowering the curled bat is probably not enough on its own. When a bat rolls lethal, its collider stops being a trigger, and the player's hit handling probably keys off trigger contact. A solid collider would then collide rather than report the meeting. Rather than change how the lethal state toggles the collider, I'll add a second CircleCollider2D to the Bat prefab in GameProjectiles. It is always a trigger, with a small radius of 0.2, so the bat still reaches the player whichever way the main collider is set. I still need to check whether BatProjectileBehaviour looks up its collider with GetComponent, which could now return the wrong one of the two. I also need to check that a harmless bat's overlap with the new trigger does nothing.

The test should start the level, jump, and wait until both bats fly at y 0.5 and the first is already behind the dog with durability still 3. A moment later, durability should be 2, BodySounds=Hit should be playing, only one bat should still be flying, and the broken bat's destroy sound should be there. The existing projectiles run should also be checked, since the extra hit changes the final durability it expects.